When a modified component's tree node is labelled, a current frame with no name can break the label, probably by throwing. The "【修改构件】" node should still show a label, falling back to the "未知图框" placeholder where needed, so the tree keeps building.

Right now the label is "【修改构件】" followed by the current frame's name. The code checks that rows.CurrentFrame is not null and uses "未知图框" when it is. It then calls Replace("unknown-name", "未知图框") directly on CurrentFrame.Name. That null check covers the frame but not its Name. If a frame exists but its Name is null, the Replace call will most likely throw a NullReferenceException, and the whole node-building loop fails.

The smallest fix is to run Name through the project's ToString2() extension before the Replace. I expect ToString2 turns null into an empty string, but I still need to confirm that in its definition. The catch is that a null name would then give just "【修改构件】" with nothing after it, not "未知图框". That is acceptable here because it matches how null-tolerant strings are handled elsewhere in the project. A test should cover three cases: a frame with a null Name, which must not throw; a frame named "unknown-name", which must still show "未知图框"; and a null frame, which must still show "未知图框".